When the server moves the player to another scene with the fly effect (GC_ENTER_SCENE with sceneeffecttype 1), the cloud transition does not work. The effect window it should show has no real UI behind it, and the HUD, which is meant to close that effect once the new scene is entered, closes some other ID instead. The clouds should appear during the load, show the load's progress, and go away once the scene is entered. A test should cover this.

On a scene change with the fly effect, Obj_MainPlayer.ChangeSceneEffect asks for UIInfo.LoadingEffect, which is LoadingEffectLogic. When the HUD's mask fades in, the HUD closes EUIID.CloseSceneUI. That constant is 2001 today, which does not match LoadingEffect. So even if the clouds opened, the HUD would never close them, and they would stay over the new scene. I plan to make CloseSceneUI an alias of UIInfo.LoadingEffect. That is better than giving it a new number of its own, because the HUD and the scene code must name the same window. I will also note on UIInfo.LoadingEffect who opens it and who closes it. The same kind of placeholder number shows up in UIExitConfirm and ER_Level2Pwd, and I will point each of those at the window it really means.

For the test, I send GC_ENTER_SCENE into scene 11 with sceneeffecttype 1. The LoadingEffect UI has to appear. Its Progress label has to exist and end in "%", so it is not a blank overlay. The client has to send CG_ENTER_SCENE_OK. Finally, RunningScene has to become 11 and LoadingEffect has to be gone. The finally block sends the player back to scene 10 without the effect and waits for the LoadingWindow to close, so the other scene tests still start from their usual place even if an assert fails. I use generous RunUntil limits of 30 because a scene load takes many frames.